Several model members that the fortune wheel view logic relies on have single-letter or otherwise unclear names: a definition's family, its localization tag, its asset name, a requirement's minimum amount, and the placeholder and localization calls. This makes offer filtering, the missing-resource alert and the tile and demand predicates hard to read and review. Give these members descriptive names and update every caller, including the other view classes that share them, so the code reads plainly. Behaviour must not change: the same offers, placeholders, alert text and predicate results as today.

Right now the mediator reaches into model objects through names that say nothing. It compares a definition's family through `y`, in `CreateOffer`'s filter, when it rebuilds the bridge's coins and boost offers, in the tile predicate, and in `IsBridgeDemand` and `IsFallbackDemand`. `ShowMissingResourceAlert` reads the resource definition's localization key through `aq`. It reads the requirement's threshold through `Bg`, fills placeholders with `A(key, value)`, and gets a localized value and a formatted message from the localization object via `B(...)` and `A(key, placeholders)`. The tile check reads the environment's asset name through `ao`. Each of these makes a reader stop and guess what is being compared or shown.

The need is readability. Nothing is broken. I want these members to carry the name of what they hold: `Family`, `LocalizationTag`, `Asset`, `MinimumAmount`, and for the placeholder and localization objects `Set`, `GetValue` and `Format`. The comments in this file already explain the intent, for example "its family matches" and "the first requirement that involves definition id 100". With real names the code says the same thing the comments do. I rename the members where they are declared and follow every call site. Wrapping them in helper accessors next to the old names would only add a second way to say the same thing. The other view classes use the same members, so they get the same treatment. There the placeholder setter is spelled `a` in some places and `A` in others, and both become `Set`. The overload that merges a whole placeholder collection becomes `Add`. The definition setter on the icon containers becomes `SetDefinition`, and the invoice filter becomes `IsVisible`.

I deliberately leave alone anything I am not sure about. That includes `e()` on offers, `c()` and `D()` on the facade, `Resources.A(100u)`, the requirement check `d.A(...)` and the requirement list `d.c()`. Their roles are less clear from the call sites, and guessing a name would be worse than keeping an unclear one. The `za.bhw` key lookups also stay exactly as they are.

The main risk is overload confusion. `A` on the placeholder collection serves both setting a single key and merging, and `A` on the localization object serves formatting, so each rename has to be bound to the right overload. Mixing them would still compile in some shapes and silently change the alert text. Order matters too. In the other class, the price mask is set before the locale price overwrites it under the same key, and the reward definition's placeholders go in before the offer's. A rename must keep those sequences intact. `FirstOrDefault` followed by `.MinimumAmount` behaves exactly as before; a null there is a separate question worth its own look, not something to fold into a rename.

Beyond this file and the view classes that share these members, I still need to search the whole project for remaining uses of the old member names. That includes any serialization or reflection that might address fields by name, since a rename there would not show up as a compile error.

A test should pin down behaviour, not names. `CreateOffer` must still pick the definition whose family matches and whose requirements include the demand's definition, and it must respect `haveToFulFillRequirements`. The tile predicate must still accept only the default environment family with column strictly between 10 and 30, row strictly between 0 and 10, and the tag from `za.bhw.HR()` in the asset. The missing-resource alert must still receive the same localized resource name and minimum amount placeholders. Beyond that, the project compiling cleanly with no leftover references is the main check.